At the start of the first two levels the objective appears, but the character dialogue that should follow it never plays, so players get no story lead-in. Finishing the last level (level 14) also breaks the completion screen instead of simply greying out the Next button. The dialogue should play in order, and the final level should complete cleanly.

In the level setup switch, case 0 sets the objective text, moves the player and resets pickedObject_Count. Case 1 moves the player and sets cash to 400. Nothing in either case schedules the dialogue methods delaylevel1Comming, delayPistal_level1 or level2_1 through level2_6, so those lines never start. I will schedule them with Invoke at staggered delays so that each line begins only after the one before it has finished typing. The text types at 0.1 s per character, so each gap follows the length of the line before it. Invoke takes string names, so I need to check that each method exists with exactly that spelling. A wrong name is not caught at compile time, and the line just never plays.

On the completion path, when level is 14, GameObject.Find("") looks up an empty name. It probably returns null, and then GetComponent throws. That probably stops the rest of the handler, including the UnlockLevel update that caps the value at 15. I will use the existing nextbtn reference instead of a name lookup. nextbtn still needs a look to confirm it is assigned in the inspector. A test should finish level 14 and check two things: the Next button is non-interactable, and UnlockLevel is updated. It should also confirm that each dialogue line starts after the previous one has finished, with no overlap.